Changes made in the mod's settings window need to be checked to persist once the window is closed. Today no test shows that a changed value, such as the daily call cap or the master pause switch, is actually written to the settings file on close and read back afterwards.

Right now TestConnection hands both "settings" and "click Test connection" to a single Host.Do call. I want the settings window opened first and the click sent on its own, so that the returned text is only what comes after the click. The new test needs a real close, and the example host is getting a "close" command that closes the top window in Find.WindowStack, plus its own WindowStack per colony. NewColony is also changing. It starts the mod once and then resets the fields of the existing FictionPrimerMod.Settings back to the defaults instead of replacing the object. Keeping the same object is probably what lets the settings window write back to it.

The test opens the settings window and types 7 into slider 0. It then switches to the Gameplay tab, ticks the pause-all-generation checkbox and closes the window. After that it loads the settings file in Mod.ConfigFolder into a fresh FictionPrimerSettings through Scribe.LoadFrom. It asserts that pauseAllGeneration is true and that dailyCallCap is 7. Reading the file back, not the in-memory object, is what proves the values were saved on close. The file is deleted in a finally block so that no other test picks up the saved values.